The launcher's theme colours are hard-coded over and over as raw RGB brushes in the admin panel, the profile view, the whitelist section and the wiki detail pane. The gold accent, the muted grey-blue and the light text colour each appear in many places. Any tweak to the palette means hunting down every copy, and the copies can drift apart. The panels should share one set of theme colours so they stay consistent.

In the admin panel rendering, `gold` and `dim` are built inline as new SolidColorBrush instances from RGB (216,189,128) and (145,170,183). The system rows create another inline brush from (237,228,209) for the name text, and the "Wczytywanie" loading text builds the muted colour again. The same three values are copied into the profile view and the whitelist section, and the gold one into the wiki's AddLootRows and AddBlock. The cause is simple duplication: MainWindow is a partial class, but no shared palette accessor exists across its pieces.

I'm adding small helpers on MainWindow, GoldBrush, MutedBrush and LightBrush, plus OnlineBrush, OkBrush and ErrBrush for the other files. I'm making them methods instead of one static frozen brush. That keeps the current behaviour where each call site gets its own brush instance, so any code that later changes a brush in place (the whitelist status text gets its Foreground reassigned) doesn't affect other elements. The local names `gold` and `dim` stay in this file, so nothing else here has to change. The helpers must return exactly the old RGB values. A test, or a visual check, should confirm those colours come out unchanged in the admin panel, the profile view, the whitelist section and the wiki detail pane.